The trap slot table stores a map id and a room id for each slot, but its tuple elements are labelled Floor and Place. Code that reads the table ignores even those labels and uses Item1 and Item2, and the fallback for an unknown slot is a bare literal. Together these make it easy to mix up a map id with a display floor level, or to swap the two values. I want the slot data to say what it holds, and the fallback to refer to the ground map by name rather than by a number. Trap behaviour should not change.

In GameTraps, both _slots and _builtSlots map a slot name to a pair typed (int Floor, int Place). The value is really a map id and a room id. When a trap is projected, the code passes the first element through Floors.Level to get a level, so calling it a floor already blurs the line between map and level. The room-name gathering step uses Item2 and the projection uses Item2 and Item1 rather than the names, so the labels do no work anyway. The fallback for a slot name missing from the table is the untyped pair (1, 0).

My fix is to rename the elements to MapId and RoomId everywhere the dictionary type appears. That means the two fields and the return type of ReadSlots. Every Item1 and Item2 access then becomes the matching name. For the fallback I'll write the target type out explicitly, (int MapId, int RoomId). Then the conditional's result carries the names, and I can use Floors.GroundMap in place of the literal 1. I considered just adding a comment explaining what Item1 and Item2 mean. But names the compiler checks are worth more than prose that can go stale, and other files in this area are getting the same treatment for unnamed tuples.

ReadSlots builds its local dictionary with an unnamed (int, int) element type. Tuple element names are only compile-time, so returning it as the named type still compiles and behaves the same. I can leave that local alone. The comment about falling back to floor 1, room 0 still holds, provided Floors.GroundMap is the map the old literal 1 meant. It probably is, but I'll confirm its value before relying on it. Room 0 still never gets a name, because the wanted list still filters out ids of zero or below.

This should change no behaviour. A test should show that a trap whose slot name is missing, or null and so treated as empty, gets room 0 and the level of the ground map. It should also check that a known slot yields its room id and its map's level, not the two swapped. Finally, the room-name lookup should still collect only positive room ids from the slots and the bias, with no duplicates.